In the angled bolted connection calculation, the radius check uses the wrong usable depth. It subtracts the edge distance A4 from each member's height H only once, so it accepts radii that put bolts into the edge margin or outside the member. Such radii should give an empty result instead.

The radius check takes each member's height (dh0, dh1) and subtracts that member's edge distance once. It keeps the smaller of the two inner depths, halves it, and rejects any radius larger than that half. An edge distance applies at both the top and the bottom of a member, though. The depth actually available between the two edge lines is therefore H minus twice A4. Subtracting it only once overstates the room and lets through radii whose bolt circle reaches into the edge zone on one side.

The fix is to subtract twice the edge distance for both insideDistanceFirst and insideDistanceSecond. The min-then-halve logic stays unchanged, and the comment should say "twice A4" to match. A small H against a large A4 can now make distanceAtMiddle zero or negative. In that case any positive radius is rejected, which is the right outcome. Other code that computes the same inner depth probably needs a look for the same single subtraction. A test should use a radius between (H−2·A4)/2 and (H−A4)/2 and expect an empty result. A radius just below (H−2·A4)/2 should still give bolts.